The country invoice strategies now build their fields against the common control-type enum, but they use control names that enum doesn't define, such as Combobox and LookupListWithExampleInFull. Those names should be accepted and mean the same controls as before, without editing every strategy.

The common ControlType enum has its own set of members, including CheckBox, ComboBox, LookupList, ItemSignFlag, MultiValue, Dropdown and List, and ends with Generic and Picklist. The strategies were written against another enum's vocabulary. Once they point at DalmeVia.Common.ControlType, names like Combobox or LookupListWithExampleInFull stop resolving. Renaming every usage across all strategies is tedious and easy to get incomplete. Instead I'll append alias members that are explicitly assigned to the matching existing members. For example, Memo and Chopped map to MultiValue, FixedList and RadioButtonControl map to ItemSignFlag, and the various lookup names map to LookupList. The aliases go after Picklist with explicit values, so no existing member's number shifts.

The catches come from duplicate enum values. ToString and GetName may return either name for a shared value. A switch can't list both an alias and its target, because that is a duplicate case. Combobox and ComboBox differ only in case, which is fine for the compiler but unclear under case-insensitive Enum.Parse. I should check any code that switches on or serializes ControlType by name. A test should show that each alias equals its intended target and that the original members keep their values.